The race code has the start offset of 18 units and the 1609.344 units-per-mile factor written out as bare literals in many places: the HUD mile readout, the Germany and Isle of Man hints, the replay summary, the performance tracker, race reset and the start/finish markers. A few names also mislead readers. An array called `heights` holds something else, a flight-duration constant serves as a terrain threshold, and an insect-count constant sets a font size. I want one shared definition for the start distance and the mile conversion, and names that say what they hold. Gameplay and visuals must not change.

Right now every place that turns `travel` into miles repeats `(travel - 18f) / 1609.344f`, or a close variant. The Germany hint subtracts 18 from both `travel` and `RashCourse.FinishDistance`. Race reset sets `travel=18`, and the start marker sits at `18f`. The comments already say travel starts at 18 and that the HUD subtracts 18 so the readout shows 0 at the start. The number only means something because every one of these sites agrees on it. If any one of them drifts, the HUD, replay mile and finish marker stop lining up, and nothing would catch it.

I'll move both numbers onto `RashRaceState` as `StartDistance` and `UnitsPerMile`, then route the reset, markers, HUD, hints, replay timeout message and `racePerformance.Step` through them. A shared constant beats a helper like "travel to miles" here. Some sites need only the offset, such as `DrawGermanyHint`'s `along` and the marker array. The Isle of Man hint divides a remaining distance by the mile factor without subtracting the start. One conversion function would not fit all three shapes. The constants must hold exactly 18 and 1609.344 so every result is bit-for-bit what it is today. I should check that every literal 18 really is the start offset before replacing it. The sidewalk `Mathf.Clamp(..., 18f, ...)` in the recovery code probably is too, but it needs a look before I touch it.

Two named constants are used for things their names don't describe. In the switchback terrain grid, a cell is kept only when the average of its four corner values is not below `BackgroundFlightDuration`. Those values come out of `SwitchbackGround`, and the array holding them is called `heights`. The vertex height is actually the function's return value, and the out value looks like a distance from the road path. So I'll rename the array to `roadDistances` and write the threshold as a plain 15. In the fallback HUD, the speed digits use `GnatCount` as a font size, and I'll write that as 42, beside the neighbouring literal sizes of 18, 25 and 24. Before doing either, I need to confirm those constants currently equal 15 and 42. If they don't, this stops being a pure cleanup.

The remaining edits only make the code easier to read. In the mesh loader, `stream` is really the raw index bytes, and next to a `BinaryReader` the name is confusing, so it becomes `indexBytes`. The `checked` multiply and the short-read `EndOfStreamException` stay exactly as they are. In the placement loop, `go` becomes `distance`. In the sidewalk search, `uDistance` holds a sign of -1 or 1, so it becomes `direction`. `BikeBrand` collapses to a single `Split(' ')[0]`. A name with no space still yields the whole name, upper-cased.

Edge cases are mostly about ordering and float identity. `Mathf.Max(0f, travel - StartDistance)` must still clamp to zero before the start line. On island level 5, the marker array must still hold only the start. Because these are constants rather than properties, nothing new is computed per frame. Other files that repeat the literals, and that I haven't converted yet, probably exist as well. A project-wide search for `1609.344` and `18f` should catch them.

Tests should pin these points down. After reset, the HUD mile value is 0. A `travel` of 1627.344 reads as 1.0 mile. The Germany hint's "OF" total matches `(FinishDistance - 18) / Mile`. The replay timeout message reports the same mile as before. The switchback grid produces the same triangle count for a fixed path. `BikeBrand` returns the upper-cased first word for names with and without spaces.